When the update server queues this client, clicking 更新 in the update window asks whether to wait for the download in the background. If the user answers No, the update window should close and report Cancel to the code that opened it. Today it stays open, or reports the wrong result, so the caller cannot tell that the update was declined. That prompt should also appear only once. I want a regression test that covers the queued case.

In UpdateForm's handler for that path, which is probably the click handler of the 更新 button (buttonno), RoCheckUpdate is called. If it returns false, the code sets buttonyes.DialogResult to Cancel. That only changes what a later click on buttonyes would do. It does not set the form's own result. So the modal dialog that started from ShowDialog does not end, and the user is left looking at the update window after saying No. The fix is to set the form's DialogResult to Cancel. In WinForms that closes a modal form once the current event handler returns and makes ShowDialog return Cancel. Giving buttonyes a different result would still need a second click, so it fixes nothing.

For the test I build an UpdateForm from a server reply that has MSG set to QUEUE, a queue number and no URL. This should send RoCheckUpdate into the background-wait question. The form runs modally. A WinForms timer finds the other modal forms, which are the message boxes. It reads their private msgbox_text field, records it, and answers No. Once the update form's handle exists, the timer clicks buttonno a single time through BeginInvoke, so the click runs outside the tick. The test disposes the timer and the form in a finally block, so a failure does not leave the timer running.

The test checks two things. ShowDialog must return Cancel. Exactly one prompt must appear, with the text 目前等待更新人數過多，是否確認於背景等待下載更新檔?. The second check also catches any extra dialog that the No answer might set off. Whether RoCheckUpdate shows anything else on other reply types still needs a look.